Calling Start on the Art-Net timecode transmitter while a tick is still running does not restart cleanly. The old tick finishes and re-arms whatever timer is current, which is now the new one. The first frame after the restart then comes late, around two frame periods instead of one. Start is meant to be callable again without Stop, so a restart should always give its first frame exactly one period later. I want that fixed, with a test that holds a tick mid-flight and checks when the next frame arrives.

Today ArtnetTimerCallback sends the timecode and then calls artnetTimer?.Change with the computed delay. It reads the field, not the timer that fired. If Start runs during a tick, Start disposes the old timer, restarts the stopwatch and arms a new timer for one frame. The old callback then reaches its Change call and re-times the new timer using its own schedule. At 25 fps the first frame is due 40 ms after the restart, but this late re-arm pushes it to about 80 ms.

The fix in the transmitter serialises Start, Stop and the callback under one lock. Each timer is created with itself as its callback state, so a tick from a replaced timer can see that it is stale and return. I prefer this to only nulling the field, because that would still leave a window between reading the field and calling Change. The test has to pin down the race itself.

I will build an IOutputs from a DispatchProxy. Every call records a timestamp and returns null, so no DMX output exists and nothing is sent. The first call blocks on a gate, which holds the first tick mid-flight. While it is held, I call Start again and release the gate from another task about 10 ms later. Then I measure the time from the restart to the second recorded call. The limit is 60 ms, which sits between the correct 40 and the faulty 80. Timer jitter can make a single run noisy, so I take the best of up to three runs and stop early once one run is under the limit.